When fasteners are inserted through existing countersunk holes in part A (RZUTY GWINT and PRZELOT projection modes), the screw is sized too short. Its grip is counted from the bottom of the cone, not from A's top face. The hole is also not recorded as a countersink, and a head washer can still be placed under the countersunk head. Existing countersinks should be handled exactly like the add-in's own: the head seats on the cone's rim on the face, the grip is measured from that face, and the countersunk head gets no head washer.

For an existing side-A hole, the projection insert path calls TryResolveProjectionInsertFarthestCircularEdgeFromTargetFace on the hole's cylinder face. That gives the reference edge and the anchor. TryResolveProjectionInsertBestSeatFaceForSourceScrewEdge then picks a seat face for that edge. On a countersunk hole, the farthest cylinder edge is where the cylinder meets the cone, so the seat face comes back as the cone itself. BuildSessionHoleFromKnownData then receives an edge below the face, and the countersink arguments are False, 0.0, 0.0. The grip, and so the screw length, is short by the cone's depth, and the session hole does not know it is countersunk.

My fix is to check whether the resolved seat face's geometry is a Cone. If it is, I resolve the farthest circular edge again, this time on that cone face. That edge is the rim on A's top face. I resolve the seat again for that edge, which should land on the face around the cone. I pass Nothing for the anchor so the anchor stays on the cylinder and the axis position does not move. If re-resolving the cone edge fails, the original edge and seat stay as they are. I keep the cone in a local so the countersink data survives the seat being replaced. That data goes to the session hole: the flag set, the diameter taken from the rim edge's radius (cm radius times 20 gives mm diameter), and the full angle in degrees from the cone's HalfAngle in radians (times 360/π). If there is no seat, or it is not a cone, the flag stays False and the angle 0.0, but the diameter is still taken from the edge's radius.

The head washer is handled separately in the insert code. When ProjectionInsertPrzelotDetectedHeadType is STOZEK, a head-washer binding must not count as selected, matching the STOŻEK socket. The test should pin the ISO 10642 lengths at 30 mm for GWINT and 50 mm for PRZELOT. It should check that the nut and washer go on B, and that no head washer is placed even when ISO 7089 is chosen for PODKŁ. ŁBA.